Some identifiers in the HUD script are hard to read or misleading. The active scene name is held in `ss`. The ad coin-flip is called `ramdomnum`, which is misspelled. The Android intent code uses `class0`, `obj0`, `class1` and `obj1`. `OpenGooglePlay` names its parameter `packagename`, but callers pass a full store page address, not a package id. Please give these clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game's scripts, so the same ideas should be named consistently in every file.

The HUD script does three things that matter here. First, it reads the active scene's name into `ss` and uses `Contains` checks against `GamedataValue.Scene_Name_Indoor` and `Scene_Name_Outoor` to toggle `_indoor`, `_buttongame` and similar objects. Second, once `ads_show_count` reaches 3, it picks 0 or 1 with `UnityEngine.Random.Range(0, 2)` into `ramdomnum` to choose an ad source. Third, `OpenGooglePlay` parses its argument with `android.net.Uri`, wraps it in an `ACTION_VIEW` `Intent`, and starts that intent from Unity's `currentActivity`. Any exception is caught and printed. None of this is broken. The problem is only that the names hide intent. `ss` says nothing, `ramdomnum` is a typo, and the numbered `class`/`obj` pairs make the intent construction hard to follow. `packagename` is wrong outright, because the caller passes a developer page address and the method parses it as a URI.

I'll rename `ss` to `scene_name`, `ramdomnum` to `random_num`, and `packagename` to `url`. The Java handles become `uri_class`, `uri`, `intent_class` and `intent`, so the chain reads as "parse a uri, build an intent, start it." I'm leaving the logic untouched. That means the substring `Contains` matching, the even split between ad sources, and the broad catch all stay as they are. Restructuring them would mix a behaviour change into what should be a safe rename. I'm also not renaming the shared `Scene_Name_Outoor` constant, despite its spelling. It is referenced from several other scripts, and changing it would spread well beyond this file.

All the renamed things are locals or the parameter of a private method, so nothing outside this class binds to them. Unity serialization and inspector references are unaffected, because no field names change. Callers of `OpenGooglePlay` pass the address positionally, so the parameter rename is harmless to them. I should still grep for any named-argument use to be sure. For consistency, the same `ramdomnum` → `random_num` rename goes into the other panels that use the identical coin-flip. Scene-name variables elsewhere should use `scene_name` too.

There's no new behaviour to test, so the check is that the project compiles and nothing shifts. A quick check should confirm that the HUD still shows the same buttons in indoor and outdoor scenes. Ads should still be picked at random from the two sources after the third trigger, and the store link should still open the developer page on Android. Off Android, it should still just print the error line.